When a legal cost or charge is added to a loan, the window only asks for the amount and the due date. There is no way to say what kind of charge it is. Administrators can now keep a list of charge kinds ("Tipo De Cargos"), but nothing lets an employee use that list when adding a charge. The window should offer those kinds, sorted by name, and save the one chosen with the charge. Leaving the kind empty should still be allowed. Charges are easier to read and report when their kind is recorded.

Today `frmCostosLegales` builds its controls in code: a label and text box for the amount, a label and date picker for the due date, and the Agregar and Cerrar buttons. The client area is 330 by 120. When Agregar is clicked, it checks the amount and calls `PTent.oLoans.costosLegales` with the loan ID, the amount, the date and `criterioDeApartacion.CostosLegales`. It then redistributes the quotas and reports the new GC number in the status bar. Nothing about the kind of charge is collected, so there is nothing to pass on even now that a `tipos_de_costos` table exists.

I will add a "Cargo:" row at the top of the form, above the amount. It uses a combo box in `DropDownList` style so the user can only pick a kind that exists. The other rows move down 32 pixels, and the client height grows from 120 to 152 so the buttons still fit. The combo is filled from a `DataTable` loaded once in the constructor and kept as a field. Because the items are added in the same order as the rows, `SelectedIndex` maps straight to a row. On Agregar I read that row's `TipoDeCostoID` and pass it as a new last argument to `costosLegales`. I considered binding the combo through `DataSource`/`ValueMember`, but filling items in a loop matches how the other hand-built forms here fill their lists, and the index lookup is simple.

Not choosing a kind has to stay possible, because existing charges have none and the list may be empty. So the query puts a synthetic row first, ID 0 named "(Sin tipo)", joined with UNION ALL to the real kinds sorted by name. The combo starts at index 0. When no kinds are defined, the user sees only "(Sin tipo)" and can work exactly as before. The ORDER BY sits inside the parenthesised second half of the UNION. I should check that the database engine accepts this and keeps that order after the union. If it does not, I will need an explicit sort key that keeps the placeholder first. Another edge case: a kind deleted in the administration window while this form is open will still be listed here, because the table is loaded only once. What then gets saved depends on how `costosLegales` and the schema handle an ID that no longer exists. That probably needs a look.

The rest of the work is outside this form. `loanDocuments.costosLegales` needs the extra parameter, and the kind must be stored with the charge. I also need to confirm that every other caller of `costosLegales` still compiles, probably by making the new parameter optional or by passing 0. The schema must have the column that holds the kind.

A test should open this form on a loan, pick a kind that an administrator has added, enter an amount and invoke the Agregar click. It should then check that the stored charge carries that kind's ID. A second case should leave "(Sin tipo)" selected and check that 0 is stored. It should also check that the combo's first item is "(Sin tipo)" and the remaining items are in name order.